The scene-building code for the menus and the stage builds the same pieces more than once. The horizontal scroll list, the digit textures, the labelled button and the equipment list entry each have their own copy in different builders, and the shop and pause-menu entries are built by two near-identical routines. These copies can drift apart, so the shop and pause menu could end up with differently shaped entries. I want one definition of each piece, used by both menus, with the scenes keeping the same object names and button wiring. I also want the menu builders to stop setting values their scripts don't need.

Right now the menu builder has its own private ScrollView, Digits and ItemPrefab helpers. The ItemPrefab here is limited to EquipPanel types and always wires the Button to "click". The stage canvas builder has a second ItemPrefab for the Change*Button pause entries, which takes the method name as a parameter, plus its own LabelButton. It also builds the EquipScrollView by hand with the same Viewport/Content/Scrollbar layout, sized 1600 by 450. Both ItemPrefab copies follow the same pattern. They check Resources for "host/" + name, and if nothing is there they create a 300 by 400 node with the script, an Image, a Button and an EventTrigger whose Select entry calls "onSelect". They then add the child nodes and register the result under that path.

I want one ItemPrefab, public on MenuScenes, generic over MonoBehaviour, that takes the Button's method name. The shop passes "click" for ShotPanel, BulletPanel and SkillPanel, and the pause menu passes changeGun, changeBullet and changeSkill. ScrollView, Digits and LabelButton are general enough to belong in SceneKit next to Slider and Button, and both builders already import SceneKit statically. I could have kept ItemPrefab in the stage builder and called it from the menu, but the shop entry has the richer shape. Putting the shared version next to the shop keeps that shape visible in one place.

The two entry types are not identical. Only an EquipPanel entry needs the UnlockButton with its Text child, so that part goes behind a type check on the component just added. The EquipText and EquipButton labels currently go through Label with an English and a Japanese string. In the shared version I want a plain Text holding the Japanese string, because I expect the entry scripts' Start to set the English labels. That still needs checking against ShotPanel, BulletPanel, SkillPanel and the Change*Button classes, or the English text is lost. The "onSelect" listener is now added for both kinds, so each of those classes needs an onSelect method. The prefab paths differ by name (ShotPanel versus ChangeShotItem), so the cache can't confuse a shop entry with a pause entry.

The menu builders also set things I'd like to drop. These are panel.numbers from Digits() on the medal panel, panel.prevBgmVolume = 1f on the upgrade panel, and StatusCanvas.upgradePanel. They should only go if the scripts fill these themselves or no longer use them, and I need to confirm that for each before removing the assignment. In the status scene, the upgrade panel still gets returnToMenu = true, just without a local variable.

Other parts change alongside this. The stage builder calls MenuScenes.ItemPrefab and gets its list content from ScrollView(...).transform.Find("Viewport/Content") before adding ShotNode, BulletNode and SkillNode. Its private LabelButton and ItemPrefab go away, and so does MenuScenes' private LabelButton, since SceneKit's takes their place. Any other caller of the old private Digits or ScrollView has to pick up the SceneKit versions.

A test should build the status scene and a stage with its pause panel. For each entry prefab, it should check that the child names match what the scripts look up, and that the Button's persistent listener targets the right component and method. It should check that the EventTrigger has a Select entry calling onSelect, and that UnlockButton exists only on EquipPanel entries. It should also confirm that a second ItemPrefab call with the same name returns the registered object instead of building a new one. Finally, it should check that EquipScrollView still has Viewport/Content holding the three nodes and a horizontal scrollbar.